When a game is dealt to a table that has a real user along with bots, the bot side breaks. While it reads the dealt hands, it expects every user in the packet to be one of its own bots and throws on the first real user. The whole deal is then lost for the bots at that table. Mixed tables should deal normally: bots get their AI level, and every player's hand is kept, real users included.

While it reads each dealt user, the code looks up PlayerControll.m_SocketList by str_user_id three times. It reads n_ai_grade into that entry's m_AiLevel, decrements it, and copies m_UserObject.mem_str_nickname into the array_users entry. The comment even says every dealt user must be a bot or this throws. A real user's id has no key in the table, so the indexer throws and the loop never finishes. I will check ContainsKey once and only touch the bot entry when it is there. Skipping real users entirely would be wrong, because the card list is still needed to keep the table's hands complete. So the array_users entry is still built, with the id and cards, and the nickname is left unset for real users.

The level-minus-one step must stay tied to the same check, so a bot still ends with the sent grade minus one. The sort by n_index in the join path returns 1 or -1 and never 0. That is not a consistent comparison for equal indexes, so I will switch it to CompareTo while I am here. The betting log has the same missing-key problem for rooms whose first seat is a real user, so that code needs the same guard. A test should deal a hand that includes an id missing from m_SocketList and assert that nothing throws. It should also check that the real user's cards are kept and that a bot's level is the grade minus one.